When an achievement's unlock is attempted more than once, the player gets the "achievement complete" notification each time. The notification should appear only once per achievement instance, however many times the unlock runs, while the progress report to game services keeps happening.

Right now the unlock path logs "Try to unlock", enqueues an AchievmentCompleteMessage on MessagingSystem.Instance, and then calls NPBinding.GameServices.ReportProgressWithGlobalID. Nothing stops the enqueue from running again. So if the unlock is reached twice (for example a retry, or a second trigger before IsDone is set), the player sees a duplicate completion message. IsDone is probably set elsewhere in the flow, maybe only after the report callback succeeds, so I don't want to lean on it for this.

I'll add a private IsCompleteMessageSent flag. It is set just before the first enqueue and checked on every later call. The ReportProgressWithGlobalID call stays outside the guard, so retrying the report still works. The flag isn't persisted or reset by Initialize, so it applies per object lifetime. A test should call the unlock twice and check that exactly one message is queued and that the progress report is made both times.